Report code currently goes through two report-settings classes: SynTReportInfo in the views and report writer, and a TReportInfo in SynReportUnit that still uses stale namespaces and types. We want one report-settings class that everything uses, so report options, fonts and graph settings live in a single place.

This view builds a SynTReportInfo from the current network when the map shows CDR or CDRRT link info, then sets FReportNodeId and FReportApproachId. The export handler, the report options window, the print path and SynTReportWriter construct or hold the same type. TReportInfo in SynReportUnit already carries the per-report options, arterials and scenario arrays, but its constructor takes an old TBaseClass and it uses CommonConstantsUnit and IniFile. I'm making TReportInfo the one class. It gets a constructor that takes BaseClass and casts it to CoreNetwork for its base, it uses CommonConstants, and it reads its defaults through the network's CreateDefaultIniFileObject.

Each caller then needs a SynReportUnit using and the new type name. Here the constructor signature already matches, so only the type changes. Other members are named differently, so the options window moves to FontStyle and sGraphOptionsEnum, and other files probably need a look too. A test should construct the class with a CDR network and check that the node and approach IDs survive the round trip through ReadFromIni.